Two garden bugs need fixing. First, if a player opens the planting menu on one plot, leaves without planting, and then plants on a different plot, the planting can land on the wrong plot. It should go to the plot the player actually chose. Second, once a pissed-on corpse turns into Bart and is harvested, a later corpse on that plot turns into Bart again. Each corpse should grow in its normal corpse form. The tests should cover both cases.

In GardenPlot, selectedPlot is an instance field, so each plot keeps its own record of what was chosen. The planting menu is probably shared, so pressing a key can be handled by a plot that still holds an old selection from an earlier visit. Making selectedPlot static gives every plot one current selection, and the last clicked plot wins. I prefer this to clearing the field on exit because leaving a plot may not go through one clear path. In the test I add a second plot with its own apple tree and AudioSource. I open the first plot with Plant("5") and leave, then click plot B and press "1". Plot B's apple should be active and the first apple should stay hidden.

For Corpse, the harvest path deletes savepiss, savefilled and saveday, but not saveform. So the Bart form comes back on the next growth. I add the saveform deletion there. The renamed test then replants with "4", waits five days, and checks that corpseFull is active and bart is not.